The protected raise_On* helpers on the Zip wrapper name their first parameter `s`. That single letter tells a subclass author or someone reading IntelliSense nothing. Every other .NET event pattern, and the standard EventHandler delegates these events use, call that argument `sender`. Please make the raise helpers follow that convention so the signatures read naturally and match what .NET developers expect. Callers that override or invoke these helpers, including any that pass the argument by name, should see the conventional name. The helpers should behave the same way at runtime: same locking, same null check, same args object handed to every subscriber.

Each raise_On* method on Zip is a small protected invoker marked MethodImplOptions.Synchronized. It checks whether its event field is non-null and, if so, calls the delegate with the object it was given and the args. This applies to the write and unzip percent-done events, the per-file add, zip and unzip notifications, the begin and end events, and OnAbortCheck. The first parameter is called `s` in all sixteen of them. It is passed straight through as the event's sender.

Nothing is broken functionally. The problem is only naming. These methods are protected, so they are part of the surface a subclass sees. `s` is opaque there, while the delegates they forward to use `sender` under .NET convention. The plan is to rename the parameter to `sender` in every raise helper and update the forwarding call in each body to match. It has to be done to all of them at once. Leaving some as `s` would just swap one inconsistency for another.

There are other options, like adding XML doc on each parameter, or adding new correctly named overloads that forward to the old ones. Docs would explain the name without fixing it. Overloads with the same parameter types differing only by parameter name are not legal C#, and a differently shaped overload would double the surface for no gain. A plain rename is the right size. The method names, the Synchronized attribute, the null check and the existing comments stay as they are. The comments cover handlers on one Zip never overlapping, the possible block when a handler waits on another thread that raises on the same Zip, and the shared args object carrying an abort request back to the caller. I should reread those comments afterwards to make sure none of them mentions `s` by name. As far as I can tell they do not.

There is one compatibility edge. Renaming a parameter is binary compatible, but it is source breaking for any caller that uses a named argument such as `s: this`. A subclass overriding these methods would also be affected, but they are not virtual, so only hiding with `new` applies. I should search the project for named-argument calls to any raise_On* method and update them. External consumers who used `s:` would need the same one-word edit. That is an accepted cost of matching the convention, but it is worth a note in release notes.

Internally, the native callback bridge probably calls these helpers positionally. That is worth a quick look, but positional calls are unaffected. No event declarations, delegate types or EventArgs classes need to change, because the event fields keep their existing types.

For tests there is little behaviour to pin down. A reflection check can assert that every protected method on Zip starting with raise_On has a first parameter named "sender". That guards against a new helper reintroducing `s`. A subclass test that calls a couple of helpers, such as raise_OnAbortCheck with a named sender argument, should confirm that the subscriber receives the same sender instance and the same args object. It should also confirm that an abort flag set in the handler is visible after the call returns. Calling a helper with no subscribers should still do nothing and not throw.